Frame limit, player count and netbook mode do not survive a restart. The settings file already contains these values, but they come back as defaults the next time the game loads. Also, when the settings file is missing or empty, the game writes out its current options but then hands back plain defaults, so the options it just saved are lost on a first run. Loading should return exactly what the settings file holds.

WriteConfigFile uses reflection over OptionsData's public fields, so every public field ends up in the file. ReadConfigFile, however, only maps a fixed set of keys onto a new OptionsData: video width and height, fullscreen, vsync, the volumes, soundEnabled and the screen position. framelimit, playerCount and isNetbookMode are written but never read back, so they always return at their defaults. I'll add GetIntValue and GetBoolValue calls for "framelimit", "playercount" and "isnetbookmode", each falling back to the current value in result, and fix the comment that says some fields are never read back. In the missing-file and empty-file branches, the code calls WriteConfigFile, which serialises Globals.optionsData, and then returns new OptionsData(). That throws away whatever the caller had set up beforehand, even though the file on disk now holds it.

The screen manager will call ReadConfigFile after it has set the desktop defaults and will assign the result to Globals.optionsData. So the better fix is to return Globals.optionsData itself, not a copy of it or a fresh object. Returning that same instance is fine, because the caller stores it straight back. The round-trip test should set non-default values for the three new fields, write the file, read it back and compare every field. A further test should check that a missing file returns the current options, not bare defaults.